Sorting this bindable control list ignores the direction the caller asks for. Repeated sorts simply flip between ascending and descending, and the reported sort direction describes the next sort rather than the current one. Bound grids can therefore show the wrong order and the wrong sort glyph. The list should sort in the requested direction and report the direction actually applied.

In the core sort routine, the `PropertyComparer<Control>` is built with `_currentDirection` instead of `pDirection`, and after sorting `SwitchDirection()` flips that field. The caller's direction is effectively discarded, so the result alternates with each call. `SortDirectionCore` returns `_currentDirection`, which after the flip is the opposite of what was just applied. Any consumer that reads `SortDirection` to draw an arrow, or that asks for Descending explicitly, gets inconsistent results. I could keep the toggle and only correct the getter, but the binding framework already passes the intended direction, so toggling in the list duplicates its job and breaks explicit requests.

My fix passes `pDirection` to the comparer and stores it in `_currentDirection` after the sort. Then the getter means "last applied direction", and its comment should say so. `SwitchDirection` is probably left without callers, which is worth checking. A test should sort Descending twice and expect the same order both times, with `SortDirection` reporting Descending.